When a Yahoo error response carries no WWW-Authenticate header, reading its OAuth error code throws instead of returning nothing. Also, when fetching a row's image fails partway, the open image stream is left unclosed. Both should be handled cleanly so failed requests don't crash or leak resources.

In the method that pulls the OAuth error out of a WebException, the code loops over ex.Response.Headers.GetValues("WWW-Authenticate"). When the header is absent, GetValues returns null, and the foreach throws a NullReferenceException inside what should be a quiet error path. The smallest fix is to fall back to an empty array so the loop does nothing and the method falls through to its normal empty result. I prefer that to wrapping the loop in a null check because the loop body stays as it is.

In the image-fetch worker, stream is declared without a value. The catch for a failed download sets the slot to null and marks the status, but never closes a stream that was already opened. I give stream an initial null so the compiler accepts the use in the catch, and close it there when it is set. The same pattern of closing responses in catch blocks is going into the other request loops. A test should cover a listing whose details are refused, so it is skipped without crashing, and an error body in place of the list, which should end the import with the message shown.